The application only works on Windows because its paths are built with hard-coded backslashes. On Linux or macOS the icon checks fail, the settings, device and profile XML files cannot be found or saved, the default Documents and AppData folders are created with literal backslashes in their names, and device transfers build bad destination paths. Paths should resolve the same way on every platform. Separately, the in-memory device table is keyed by display name. That does not match how devices are identified elsewhere, so entries loaded from disk and devices added at runtime should be keyed the same way, by the device's argument.

This controller builds every path by plain string concatenation with Windows separators. There are "\\Icons\\" checks in the icon and profile loaders, "Settings\\Device.xml" and "Settings\\Program.xml" handed to GetSettingsDirectory and the XML loaders, and verbatim strings such as @"\EvteNor\Downloads" for the default folders in LoadProgramSettings and CreateDefaultFiles. The pattern goes on through the transfer code, which joins sourcePath, destDir or destination with @"\" before adding .jpg and .thm companions. GetSettingsDirectory prefixes myAppData + @"\EvteNor\VideoConverterApp5\" to a relative name and checks whether that file exists. On a non-Windows runtime a backslash is an ordinary filename character, so every one of these lookups misses, and Directory creation produces odd single-segment names.

I could switch everything to Path.Combine or Path.DirectorySeparatorChar. That is the cleaner long-term form, and in the XML root type I do use Path.Combine for the StreamReader and StreamWriter, where it joins one directory to one relative file. In this controller, though, the relative names like "Profiles/" + device + ".xml" are passed around as single strings. They serve as both the existence-check suffix and the argument to the loaders. Rewriting every call site into multi-argument Combine calls would be a much larger reshuffle. Forward slashes are accepted as separators by .NET on Windows as well, so swapping the separator character in each literal keeps the structure and behaviour identical on Windows and fixes the other platforms. I keep the trailing slash on "/EvteNor/VideoConverterApp5/" so that directoryName + fileName still forms a valid path.

The device-drive code needs a look. It takes device.Substring(0, 3) or destDir.Substring(0, 3) and appends "MP_ROOT/100MNV01" or "MP_ROOT/100ANV01". On Windows that yields something like a drive root followed by forward slashes, which resolves fine. On other platforms, taking three characters of a mount path is probably not meaningful. That is a separate problem from the separators, so I leave it for now rather than guess at a mount-point scheme. Mixed separators in paths coming from the file picker or GetDirectoryPath are tolerated on Windows, so joining them with "/" does no harm there.

The second issue is the devices Hashtable. LoadDeviceList fills it with device.GetName() as the key, and the add-device path in this file does the same. Devices are more reliably identified by their argument than by a display name, and two profiles can plausibly share a display name. I switch the key to GetArgument() in both the loader and the runtime add, in the same change. If only one side moved, a device added at runtime and the same device reloaded from disk would sit under different keys, and any key-based lookup would miss one of them. The existence check that sets deviceExist, and any other code that indexes devices by name, still needs a look so it uses the argument too.

Other files move with this: the DeviceList load and save switch to Path.Combine, and the Sony device class references its own FORMAT_MPEG4 and RESOLUTION_VGA constants rather than qualified ones from the XML element types namespace. Any remaining "\\" literals in other parts of the project should be searched for, as should anything that splits paths on a backslash.

Tests should pin down a few things. GetSettingsDirectory must find "Settings/Program.xml" when it exists under the app-data folder. CreateDefaultFiles must create nested EvteNor directories rather than literally named ones and copy the default XML files across. The transfer builders must produce destination paths with the expected .jpg and .thm companions. Finally, a device list saved and reloaded must be keyed by argument, and adding a new device must land under that same key, so that two devices with one display name but different arguments both survive.